In the installer, the two routines that add and remove the shared CallingCards folder from the per-user PATH keep the split PATH entries in a list named `str`. The name reads like a single string and makes the code harder to follow, especially next to `s`, which really is the string. Please give that list a name that says what it holds, in both the add and the remove routines, so the two stay easy to compare. Installer behaviour must not change: the same PATH values must be read, matched and written as today.

Both routines do the same thing. They build `sharedFolder` from the `commonfolder` parameter plus "CallingCards", read the user-level PATH into `s`, and split it on ';' into a `List<string>` currently called `str`. They then scan it with an exact, case-sensitive comparison. The add path appends the folder and rejoins only when no match is found. The remove path records the index of the first match, removes only that one, rejoins and writes back. Having `s` for the raw string and `str` for the list invites confusion when reading the join and split calls, because `str` sounds like the string. I want to rename the list to `entries` in both methods.

I keep this to a rename only. The code also suggests other cleanups: using `Contains` or `IndexOf` instead of the manual loops, removing every duplicate, ignoring case, or trimming trailing separators. All but the first of those would change which PATH values the installer writes. The comments in this file describe the current rules: exact matching, only the first match removed, and the add and remove strings having to match exactly. Changing any of that is a separate decision, so here every occurrence of `str` becomes `entries` and nothing else moves. That covers the declaration, the reassignment after the split, the foreach, `Add`/`RemoveAt` and `string.Join`. The variable is local to each method, so nothing outside the file depends on the name. Once the edit is done I still need to check that no stray `str` reference is left.

Edge cases stay exactly as they are. A null PATH still gives an empty list. An empty PATH still splits into one empty entry. Duplicates are handled as before. Existing tests, if any, should pass unchanged. A useful check is that installing twice leaves one entry, and that uninstalling removes only the first matching entry while keeping the order of the others.